In the mini toolbar code that rebuilds the state bar rows from the saved item list, the local variable names are unclear. "cObject" and "taskItem" don't say what they hold, and "taskItem" suggests a task rather than a toolbar item. Readers keep having to look at types to follow the loop. The names should be descriptive and behaviour must not change.

The loop goes over the saved items. When an item's Category equals the custom-controls header resource, it looks up a UIElement with GetCoreControlFromSavedList and, if one is found, adds it to stateBarControls at the item's RowIndex. I want to call that element coreControl, since it holds the result of that lookup. In the other branch, a MiniToolBarItem is built from the command and its entry in RibbonCommandManager.CommandDictionary. Its SourceElement is cloned through CloneManager.CloneGeneral only when it is a RibbonCommandProvider. That variable is named taskItem even though nothing about it is a task, so I'll name it miniToolBarItem after its type.

This is a pure rename of locals, so I am not touching control flow, conditions or calls. A wider rework of the loop, such as pulling out helper methods, would mix real changes into what should be an easy-to-check cleanup. Both names are scoped inside their blocks, so no other file is affected. I still need to confirm that neither new name shadows a field or another local further down the same method. A test should only confirm that restoring saved items still gives the same row contents as before.